Map generation sometimes places a stone circle, idol or town on a hex that no settlement owns, so nothing gives it an owner to follow. Every settlement without a lord slot should sit on an owned hex, and a test should enforce that.

Right now stone circles and idols each pick a random entry from the whole settlements list as their anchor, and that can be another non-city settlement. findSite then searches out to param_territoryRange from that anchor's hex, so the site can land beyond any city's reach and end up with no owner. The town beside each capital has the same issue in a different way: it searches out to param_demenseRange rather than param_territoryRange, so it can probably fall outside the capital's owned territory.

I'll anchor circles and idols only on cities by filtering the list with FindAll(s => s is City). I'll also search for the town within param_territoryRange. That seems better than assigning owners after placement, because it keeps the placement rules as they are. One edge case is an empty city list, which would make Random.Next(0) return 0 and the index would fail. I'm assuming generation always creates at least one city before this loop, but that still needs a look. The test should assert that every settlement without a lordSlot has a non-null hex.owner.